The validation helpers in TextValidation, and the code that calls them across the project, send plain string comparisons and concatenations through project-specific wrappers such as TextComparer.AreEqual and Concatenator.Concat. This makes simple logic hard to read and adds pointless indirection. The code should use the standard framework string operations directly, and behaviour must stay exactly the same.

In this file, IsBlankOrNumeric, ValidateNumericTextBox and IsEmptyOrNumeric all check a trimmed value for emptiness with TextComparer.AreEqual(…, ""). The loop that builds a result string character by character joins pieces with Concatenator.Concat. These wrappers probably just forward to string.Equals and string.Concat. Before swapping them I still need to confirm that AreEqual is an ordinal, case-sensitive comparison with no null or culture special-casing. Otherwise, replacing it with the two-argument static string.Equals could quietly change results. Trim() already throws on a null value either way, so nulls don't come into it at that point. I'm calling the framework methods directly rather than changing the wrappers' bodies, so the extra layer goes away.

The same replacement is needed at other call sites: the relay and input state parsing, and the flags string written to the serial port. Related helpers such as ReportWriter.Concat, ArrayUtils.GetLength and the array factories get the same treatment, replaced by string.Concat, .Length and plain array creation. After that I have to check whether the wrapper types still have any callers. Tests should confirm that a blank or whitespace-only input gives the same result as before, and that the escaping loop produces the same output.